The scale-up and scale-down tweens can overshoot or fail to stop. Their smoothstep easing is unclamped, so past the full duration it swings back. If a frame misses the small distance window, the scale drifts away from its target and the loop can run on. Both tweens should settle exactly on their max or min scale and end.

Both scale loops keep going until `localScale` is within 0.01 of the target. There is no time limit. Each frame they compute `amt` as `currentTime / scaleDuration` and ease it with 3t² − 2t³. That curve is only meaningful on 0..1. Once t passes 1 the value falls back below 1 and then goes negative. A frame that steps over the 0.01 window therefore pulls the scale away from `max` or `min`, and the distance check may never be met again. So the loop probably never exits on a slow or uneven frame.

The fix is to clamp the ratio with `Mathf.Clamp01` before easing, in both the grow and the shrink loops. This holds t at 1, so the eased value is exactly 1 and the lerp lands on the target, which ends the loop. I prefer this to adding a separate time cap. The distance-based exit stays as it is, and clamping is the same approach the image fades now use. The comment about the easing needs updating to match. A test should check that with a large `Time.deltaTime` the scale ends on the target and the coroutine finishes.